The master never sends its periodic wake-up ping if the scheduler checks more often than the ping interval, because each check resets the clock. A wake-up should go out once at least the ping interval has passed since the previous wake-up, however often the check runs.

Right now `HasPingOverdue` calls `tmrWake.Restart()` on every call. Elapsed time is therefore measured from the previous check, not from the previous wake-up, as the doc comment itself admits. If the scheduler loop polls more often than `WakeupInterval_PING` (5 * 60 seconds), `tmrWake.Elapsed` never reaches the threshold and no wake-up is ever sent. I could keep a separate timestamp of the last wake-up, or have the caller restart the timer after sending one. It is simpler to keep the logic here: restart only when the result is true, or when the stopwatch is not running. I assume a true result always leads to a wake-up being sent, which probably still needs a check at the call site.

The not-running case matters. The first call after a stop still returns false, since the elapsed check probably only runs while the timer is running, and it starts measuring from that call. Without that case the timer would stay stopped forever. I also fix the two doc comments so they describe the real behaviour. A test should call repeatedly at intervals shorter than five minutes and expect false until the five-minute threshold is reached. At that point it should get exactly one true, then false again until another full interval passes. The first call after a stop should return false.